The lien holder data class is full of throwaway work that makes it harder to read and does pointless allocation. Several methods create an empty DataSet, or set one to null, and then immediately replace it with the query result. The loops that build result arrays construct a new LienHolder for each row and then overwrite it with the reloaded one. The insert, update and deactivate paths store the query result in a local that is used only once. I want these leftovers gone, with exactly the same queries, results and error behaviour, to match the cleanup in the sibling data classes.

Right now the search method builds its SQL, declares a DataSet as null, and assigns the result of ExecuteDataset to it on the next line. When rows come back, it resizes the array and, for each row, first stores a freshly constructed LienHolder(this.data) in the slot and then overwrites that slot with getLienHolder on the row's id. The method that lists active lien holders does the same thing. Its DataSet starts life as new DataSet() and is replaced straight away. getLienHolder has the same empty DataSet that gets discarded. The insert, update and deactivate methods each put the bool from ExecuteNonQuery into a local called flag, test !flag once, and throw LastDataError.GetException() when it is false.

None of these first values is ever observed. The empty DataSet objects and the per-row LienHolder instances are garbage the moment they are created, and the flag locals only add a name for a value that is read once. The cost is small, but the noise makes the real control flow harder to follow. The per-row construction also makes it look as if the constructor matters to the result, when getLienHolder's return value is what ends up in the array.

My plan is to declare the DataSet at the point where it is assigned in the search method. In getLienHolder and the active list I'll leave the declaration uninitialised, because the assignment already follows it closely. I'll drop the redundant construction inside both loops and test ExecuteNonQuery's return directly in the if. I considered leaving the declarations alone and only removing the allocations. Removing them outright is simpler, and it matches how the Letter, Owner, StoreLocation and Vehicle classes are being tidied at the same time. The SQL text, the comments about one extra query per row and null entries, the array sizing and the exception path all stay as they are.

There are two things I have to check rather than assume. First, the LienHolder(this.data) constructor must do nothing observable beyond storing the data object. At least one sibling class's constructor runs its own query, so if LienHolder's constructor touched the database or shared state, removing the call would change behaviour. Second, leaving the DataSet uninitialised in getLienHolder and the active list only compiles if nothing reads it before the assignment. That includes the catch blocks, which I'll scan. If ExecuteDataset can return null, the code still dereferences Tables[0] exactly as before, so that behaviour does not change here.

I don't expect callers to need any change, because the method signatures and return values are the same. The other data classes get the same treatment so the pattern is consistent across the project. While there, I'll keep the comments that describe behaviour that is not changing: Number unquoted, Active left out of the insert column list, and matching on id.

A test should pin down that the search and the active list return arrays of the same length and contents as before. It should keep a null entry when a row disappears between the listing query and the reload. It should return an empty array when no rows match. It should also check that insert, update and deactivate still throw the exception from LastDataError when ExecuteNonQuery reports failure, and complete silently when it succeeds. A stub data object that counts queries can confirm that each matching row still costs exactly one extra getLienHolder query.